The engine host cannot simulate the player leaving the app and coming back, so flows that depend on that return cannot be exercised. One such flow is the rate box on a set 1 boss stage's result. After the result's other popups close, the box asks for a rating. Tapping Rate sends the player to the store page, and on returning the box should close and the rate bonus should be paid once. The host should also build the boss rush and hell gate result screens on their own root objects, as the game does, not on the main camera.

Right now the boss rush result test finds its root through `Camera.main.gameObject`. That works only because the host's scene table hangs `HellResultScript` off the main camera. The game probably has these result scripts on their own objects, with an `AudioSource` and a `CameraFade` beside them. I am moving "ResultBossRush" to a root named "HellResult" and "ResultHellGate" to one named "ResultHellGate". The tests that build those scenes then have to find their roots by name with `GameObject.Find`. The tree of child texts and bars is hung under that root exactly as before.

The bigger gap is the app lifecycle. The rate box on the result screen acts when the player returns from the store page, so its closing and the grenade bonus cannot be driven from input alone. I want the engine to be able to report the app going to the background and back, with the pause and resume messages dispatched the way Unity dispatches them. I prefer that to having the test call the popup's handler directly, because a direct call would skip the message routing that decides whether the box hears the return at all. The same lifecycle hook also lets the gameplay pause test cover leaving the app mid-stage, and it gives the host a command-line way to trigger it.

For the result test I build a result of set 1 with a `PopUpManager`, a feed-bonus tree and a "RateBox" prefab holding a `RatePopUpScript`. I give the prefab a "Rate" child with a collider at the box's centre. `PopUpManager` probably centres the box on screen, so a tap at the screen's middle should land on Rate. The result chains several popups before the rate box, so I send "SetPopUp" up to 5 times until "RateBox(Clone)" appears under the main camera. The `UserExp` of 5000 is probably there to get the result into a state where the rate box is offered; that still needs a look.

The test should pin down three things. After the tap and a background-and-back cycle, the box is gone, which means the destroyed transform compares equal to null. The grenade count rises by exactly 5 from what it was just before the tap, so the bonus is paid once and not on both the pause and the resume. `CompleteRateBonus` ends up set, so the box is not offered again.